Host types and order statuses appear throughout the order screens as bare numbers: 10, 20 and 30 for host types, 5 for the default order status. A reader has to remember what each number means, and the comments that explain them drift away from the code. I want these values to read by name wherever they are checked or assigned, with the same names used across the order screens. Behaviour must not change. Every branch should still enable or disable exactly what it does today, and a missing order status should still default to the same value.

In this file, m_oOrder.m_iHostType is compared against literals. When it is 10 or 20, the grid's DataView blocks new rows and toolbar button 6 and mnuImportOrders are enabled. When it is 30, both are disabled. When the detail view opens, 10 marks the detail as an external, non-stand-alone order and 30 marks it stand-alone. If the header row's OrderStatus is DBNull, the status falls back to 5. The meaning of these numbers lives only in comments, and the same literals recur in the other order forms: the delete filter on status 5, the host-type 10 toolbar checks, and the sync check on status 15.

I'll introduce named values: HostType.FullyHostDriven for 10, PartialHostDriven for 20 and StandAlone for 30, plus OrdStatus.Created for 5. Every comparison and assignment will use them, here and in the sibling files. An enum might seem tidier, but OrderStatus comes from Convert.ToInt32 and is compared as a plain integer, and m_iHostType is probably an integer field. An enum would force a cast at every site and change the types involved. Integer constants keep every expression's type as it is, so the change stays a pure rename of values. I need to confirm that m_iHostType really is an integer so the comparisons compile without casts.

The risk is a value mapped wrong, which would silently flip which toolbar buttons and menu items are enabled. I'll check each constant against the literal it replaces, especially that 10 and 20 both still enable import. The second branch testing host type 10 in the detail-view code cannot be reached, so it still needs a separate look. While I'm here, I'll also state plainly in the toolbar comment that the skipped button indexes are separators.

A test should pin down the constant values themselves: 5, 10, 20 and 30, plus 15 for the closed-not-synced status used in sync. It should also cover the observable behaviour for each host type: whether new rows are allowed, and the enabled state of button 6 and the import menu item. Finally, a header row with a null OrderStatus should still open its detail with status 5.